The skinning calls that pass window handles to the skin framework wrap each handle in a redundant integer cast, and the comment on the dialog-texture flag names it imprecisely. Clean these calls up so they read clearly without changing how windows are themed.

Right now, in the main form skinning path, the code checks that s_MainForm.Handle is non-zero and a valid window. It then calls skinFramework.EnableThemeDialogTexture with the handle and the value 6, and follows with skinFramework.ApplyWindow. The user-control path later calls ApplyWindow on userControl.Handle. Each handle goes through ToInt32() and then an explicit (int) cast. ToInt32 already returns an int, so the cast does nothing and only adds clutter. The comment beside the 6 says ENABLE_THEMEDIALOG_TEXTURE, which is not how the flag is usually named. ETDT_ENABLETAB is the clearer label for that value, so I'll use it.

I'll remove the casts and keep the ToInt32 calls rather than changing the framework's parameter types. The framework's signatures expect int, and changing them would reach beyond this file. The value 6 and the order of calls stay as they are, so runtime behaviour should not change. ToInt32 can still throw on a 64-bit handle that doesn't fit in an int. That behaviour exists today and is worth a look separately. A quick check that forms and user controls still get themed is enough.